The dialog driver in the test program can report and operate plain buttons, text boxes, combo boxes, check boxes and radio buttons, but not the folder browser. That dialog consists of a tree of folders, unnamed controls and a toolbar, so the report shows almost nothing useful, and a script has no way to pick a folder or click a toolbar button such as one that creates a new folder. Scripted runs need to choose an output folder through that dialog. They should see which folder is selected, see list contents and toolbar buttons, select a folder by its path, and press toolbar buttons by their text.

Right now the report lists fields only for TextBoxBase, ComboBox, CheckBox and RadioButton, each written as its Name followed by its text or on/off state. Buttons are the Button controls, with their ampersands stripped. The setter finds a control either by Button text, when pressing, or by exact Name. It then clicks the button, sets Checked, or assigns Text. Mono's folder browser probably builds its controls without names, so a name-based report prints nothing before the "=". It keeps its folders in a TreeView whose nodes carry their paths in Tag, with the roots tagged Desktop:// and MyComputer://. Its actions sit in a ToolStrip, not in Buttons. None of this is reachable today.

For the report, I add ListView and TreeView to the field filter. When a control has an empty Name, I label it with its type name, so the tree shows up as TreeView=... and a script can address it that way. The setter will also match on GetType().Name, which means it takes the first control of that type, and that is fine for a dialog with a single tree. A TreeView reports the Tag of its selected node. When nothing is selected, I fall back to a fresh TreeNode, whose Tag is null, so the entry prints empty and does not throw. A ListView reports its item texts joined with ";". ToolStrip items are added to the button list in the same bracket form, but I use their raw Text without stripping ampersands.

For pressing, a real Button still wins. Only when no button matches do I use a ToolStripItem with exactly that text. I click it through BeginInvoke, not directly, because a toolbar action may open a modal prompt, and that would block the surrounding Invoke and stall the driver.

To set a folder, I could assign Text to the tree, but that does nothing useful. I could also search the whole tree for the path, but the nodes probably load only when they are expanded, so a flat search would not find deep folders. So a recursive walk selects the node whose Tag equals the path. It expands the two root tags unconditionally, and expands any node whose Tag, with its trailing slashes trimmed and a "/" appended, is a prefix of the path. Other nodes are skipped. A tag of "/" trims to empty and becomes "/", so the filesystem root matches every absolute path, which is what I want. The walk returns after the first match. If the path is never found it returns false, and at the moment the caller ignores that, so a bad path fails silently. That is worth keeping in mind when a script's later check fails.

A test should open the folder browser from a scripted run and check several things. The report should list the tree by type name along with the toolbar buttons. Setting TreeView to an existing temp directory should report that path back as the selection. Pressing a toolbar button should act on it without hanging the driver. Pressing an existing Button should still work as it did before.